The record-reading class in the Dados namespace can read a field by name as an integer, but not as a Boolean. Callers in 004 need that, and today each one converts the value by hand. The stored values vary: real booleans, the text "True", numeric flags such as 0/1, and null. Reading a field by name should give true or false for all of these.

Today the region of getters that take a field name goes through FieldIndex, then Value or ValueInteger. ValueInteger does not help for flags: a column may hold a real Boolean, or text such as "True" or "true" that a numeric parse would probably treat as zero. I am adding a name-based Boolean getter next to ValueInteger. It reads the raw Value, returns False for Nothing or DBNull, and returns a Boolean value as it is. Anything else goes through CStr and Trim. The result is true if the text equals Boolean.TrueString, ignoring case, or if Numeros.Val of it is non-zero.

Edge cases: "False", an empty string and "0" all give false, and "-1" gives true, which matches the numeric flag style that dbBoolean = dbInteger probably reflects. A test should cover each of these: null, a real boolean, "true" in mixed case, "1", "0", "-1", and empty text. I am not adding an overload for an integer index in this change.